The IMGWaitForDecode import does not hand back the decoded text. After a successful decode, the char array passed as the message buffer still holds whatever it held before, while the length and the code/AIM ids come back. Callers need the actual barcode payload in that array, as the native function writes it.

IMGWaitForDecode is declared with CharSet.Ansi and a plain char[] ptcMessage. With Ansi marshalling a char array is not blittable, because each managed char maps to one native byte. The marshaller therefore converts the array into a temporary native buffer, and by default it does that in one direction only, into the call. Whatever the DLL writes into that temporary buffer is never copied back, so the managed array stays as the caller left it. The ref char and ref int parameters do come back, which is probably why the bug is easy to miss.

The fix I want is to mark ptcMessage [Out]. That asks the marshaller to copy and convert the native bytes back into the managed array after the call. I don't need [In, Out], since the native side only writes the payload. I'm keeping char[] rather than switching to StringBuilder, so the existing signature and callers stay intact. The byte-array variant below already covers callers who want raw bytes with no conversion. The same one-way problem probably affects the TD* imports in the related wrappers, such as TDWaitForDecode, TDGetMessage, TDGetAPIRevision, TDGetErrorMessage and TDGetSetupOCR, so they should get the same attribute. The caller still has to pass a buffer large enough for the payload. A test should decode a known barcode and check that the array holds the expected text up to the terminator, and that the returned length matches it.